When a shift uses work-hour calculation mode 3 with lunchdeduct set to 1, the lunch actually taken between the two lunch punches is never subtracted from hours worked, so these employees are credited with extra time. The lunch should be deducted for mode 1 just as the scheduled break is for mode 0.

Today the deduction block runs only when lunchdeduct is "0" and WorkHRCalc is "3". When it runs, it subtracts breakMinutes from Hoursworked, but only if Hoursworked is greater than breakMinutes, so the total never goes negative from that step. With lunchdeduct "1", breakMinutes probably already holds the span between the lunch punches, but nothing subtracts it. I will widen the condition to accept "0" or "1" and leave the rest of the guard and the subtraction as they are. I will also update the comment so it says where breakMinutes comes from in each mode.

The same gate exists in another calculation that compares presentTime against breakMinutes, so it needs the same widening. That path also builds breakMinutes from lunchSpan.Minutes alone, which drops any whole hours in a lunch of an hour or more. It should use Hours * 60 plus Minutes. Whether this file computes its lunch span the same way still needs a look. Tests should cover mode 1 with a 30-minute lunch, a lunch of 75 minutes, lunch punches that are equal, a lunch longer than the time worked (no deduction), and mode 0, which must be unchanged.